When someone signs up for themselves, the person's first name, last name and gender are filled in from the account's own details, but their relationship type stays empty. The person record should be marked as "Self" so the relationship is stored consistently and downstream logic can rely on it.

In this validation block, which probably runs when the registrant is the person being signed up, any empty PersonFirstname, PersonLastname and PersonGender are copied from Firstname, Lastname and Gender. RelativeTypeID gets no such treatment, so it can stay Guid.Empty. That leaves a person with no relationship, or probably fails a later lookup or foreign-key constraint. The fix follows the same pattern: if RelativeTypeID equals Guid.Empty, set it to the "Self" relative type.

I fetch that type through RelativeType.App.Create("Self", "Self", "Self"). I still need to check that Create finds and returns an existing "Self" record instead of inserting a duplicate each time, and that the three arguments match what it expects. An ID the caller already set must stay as it is. A test should cover a self-registration with no RelativeTypeID and expect the Self ID, and one with an explicit ID and expect it left alone.